When the network connection is lost or regained, views bound to the connection state in this view model do not update. This includes anything bound to NetworkConnectionNotFound. Only the refresh, logout and admin guards see the new value. The UI should reflect connectivity changes right away, both when the page appears and whenever connectivity changes afterwards.

Right now Appearing and Connectivity_ConnectivityChanged both write to the networkConnectionFound backing field directly. No property change notification is raised, so the guard logic reads the fresh value while bound views keep a stale one. The existing comments say this outright: NetworkConnectionNotFound bindings keep their old value until the NetworkConnectionFound setter is used. The fix is to assign through the NetworkConnectionFound property in both places. That setter is presumably what notifies NetworkConnectionNotFound as well, which I should confirm, and I'll update the comments to match.

I'm deliberately leaving the handler subscription alone. The remark that Appearing adds the handler every time and nothing removes it except Disappearing, which no command calls, stays as written. Because of that, repeat visits may run the handler several times per event. Running it repeatedly just sets the same value again, so it is harmless here. A test should check two things. First, appearing with internet access raises change notifications for both properties. Second, a connectivity change to and from Internet flips NetworkConnectionNotFound and notifies bound views.